The Base64 conversion helpers in the QuaveVan.View pages name their stream variable HollyStream. The name says nothing about what the variable holds, so the code is harder to read. It should be renamed to something that describes the data, with no change in behaviour.

Right now ConvertToBse64 opens the picked MediaFile's stream into a local called HollyStream. It allocates a byte array the size of the stream's Length, does one ReadAsync of that many bytes (cast to int), calls Dispose inside the using block, and returns Convert.ToBase64String of the buffer. What the name HollyStream is meant to say is unclear. I'll rename it to fileStream, since the stream comes from the file. That is a pure rename. I'm not touching the single-read pattern, the int cast or the redundant Dispose, because mixing a behaviour change into a readability pass makes review harder.

The same helper is copied across several pages, and I'll apply the same name to each copy for consistency. In the ReadFully variants the stream is an image input, so imageStream fits better there. The comments above the buffer code stay as they are. A test only needs to show that the returned Base64 string is unchanged for a given file, and the build should confirm that no reference to the old name is left.